Several motion components misbehave when calls overlap or touch more than one axis. If a MoveTransition is hidden with animation and then instantly unhidden (or the reverse), the slide still running in the background keeps moving the object and leaves it in the wrong place. Interrupting an animated StateRotator or StateRotator3D change with an instant change still reports the interrupted state as ended. A rotation transformer driven by TransformerManager resets the object's other Euler axes to zero. Instant calls should always win, interrupted states should not be reported as ended, and rotations should keep the untouched axes.

At present an animated Hide or Unhide on MoveTransition probably starts a coroutine that keeps lerping toward its target. InstantHide and InstantUnhide set the position directly but apparently do not stop that coroutine. So after Hide followed by InstantUnhide, the leftover hide animation carries on and drags the object back toward the hidden spot. StateRotator and StateRotator3D behave the same way. An animated ChangeRotationState that gets interrupted by InstantChangeRotationState keeps running and later fires OnStateEnd for a state that was replaced. In RotationTransformer, each step builds its rotation starting from Vector3.zero. Only the axis being animated is filled in, so an object that starts at a y of 30 loses that value.

For the transitions and rotators, the fix I favour is for every instant call to cancel whatever animation is in flight before it snaps to the target. The other option would be for each running coroutine to check some "latest request" marker and quit on its own. That spreads the check through every loop and still lets a stale frame write once. Stopping the coroutine at the point of the instant call is simpler and easier to reason about. The important edge case is a chain such as InstantHide, then Unhide, then InstantHide. The final instant call has to kill the Unhide that the chain just started, so the object ends at the hidden position of 12 in y. A cancelled rotation must not fire OnStateEnd, including on StateRotator3D where a state chains into a next state through useNextRotation. For RotationTransformer, I seed rot from owner.transform.eulerAngles so that only the configured axis is overwritten. I also make MoveTransformer and RelativeMoveTransformer treat a speed of 0 as an immediate jump by starting amount at 1, so the loop no longer spins forever.

The tests need to pin down five things. Hide followed by InstantUnhide must leave y at 2 after the old animation would have finished. The InstantHide, Unhide, InstantHide chain must leave y at 12. Interrupting Open with an instant Closed on the 2D rotator must leave its ended list empty. I share that same list with the 3D rotator, so the 2D check has to come first. I therefore create the list before the 2D checks and hook it up with plain assignment.

On the 3D side, interrupting Turn with an instant Tilt must add nothing. The final list should stay as Turn then Tilt from the earlier full run. Finally, the manager test gives the button a starting y rotation of 30. After the rotation runs, it should assert the whole Euler vector, 0, 30, 90, rather than checking z alone.